In the gacha draw info popup, the rates tab does not reliably list the team tapped on it. If the players tab has already been switched to a team and that same team is then tapped on the rates tab, the rates list stays on its old team. Opening the info for a draw that has no rate entries also fails instead of showing an empty rates tab. The rates tab should always list the team tapped on it, whatever the players tab shows, and a draw without rates should open with no teams listed.

The popup keeps a single selectedTeamOrigin field that both tabs read and write. When the rates tab is built, it overwrites that field with the first team in teamOriginList, which may also change what the players tab thinks is selected. When a rates logo is tapped, the handler only refreshes if selectedTeamOrigin differs from the tapped team. So if the players tab already set the field to that team, the tap is treated as a no-op and the rates list keeps showing the first team's players. The logo alpha in the rates tab's render and redraw callbacks also compares against this shared field, so the highlight can be wrong too.

I'll give the rates tab its own field, selectedProbabilityTeamOrigin, and use it in the setup, both logo callbacks and the tap handler. I'm not trying to keep the two tabs in sync, because the request is for independent tabs and that would only move the coupling elsewhere. With separate fields, the players tab's selection stays as the user left it. The setup also has to handle an empty team list. Right now teamOriginList[0] throws, and the existing comment admits it, so I'll fall back to default(TeamOrigin) when the list is empty. GetPlayerGradePersent reads curInfo, which is probably null when a draw has no rate entries, so it should return 0 in that case. That leaves no team with a positive share and an empty list. I still need to check that the players tab and other callers of selectedTeamOrigin behave as before.

The test should open the info for a draw with rates and tap the second team on the players tab, then the same team on the rates tab. It then asserts that the first rates row shows that team's player. Next it closes the popup, opens the info for a draw with an empty pts array, and checks that the popup becomes active and the rates team list is empty.